On the schedule-payment screen, clicking Back sometimes jumps forward to the payment confirmation instead of returning to policy selection. When the form is valid, the click also submits the form. Separately, a single-policy payment made from a bank account shows the fee-inclusive amount due, while the other payment paths show the plain amount for bank accounts. Back should only go back, and bank-account amounts should be consistent.

The Back button inside the EditForm is rendered with type "submit". Its onclick calls ToggleScreens("selectPolicies"), but the same click also submits the form. If the model validates, OnValidSubmit then probably moves the user on to ConfirmPayment, which undoes the back navigation. I could try to guard OnValidSubmit against this, but the simpler and more honest fix is to make the button type "button". Then it never submits, and the click handler alone decides where to go. The comment beside it should describe the new behaviour. Other submit buttons in the form still need a look to confirm that only the real Next/Continue action submits.

In the amount-due rendering, the single-payment branch calls GetAmountDue(false) only when IsEdelivery is true. According to the existing comment, the other two branches also treat a bank account as the plain-amount case. So a bank payer on the single path falls into the else branch and probably sees a fee-inclusive amount. I'll widen the condition to SelectedForPolicyPay.BankAccType == "Bank" || IsEdelivery, following the sibling branches. I should check that SelectedForPolicyPay cannot be null when this renders.

Tests should pin down three things. Back with a valid model stays on policy selection. A bank single payment shows the plain amount. A card payment without e-delivery still gets the fee-inclusive amount.